The WithButtons builder on the custom, input, menu and designed screen definitions takes a parameter called "array". The name says what the value's type is, not what it holds. It shows up in IntelliSense and in any generated documentation, where it tells a caller nothing, and it reads oddly next to the other builder parameters. The parameter should have a name that describes its content, and it should be the same on all four screen types. Behaviour must not change.

Each of the four screen definition classes has a WithButtons builder taking a ButtonType array. The builder returns this unchanged if the argument is null. Otherwise it creates the Commands list if it does not exist yet, and then appends one Command per button. The logic is identical in all four places. The only issue is the parameter name "array", which names the type instead of the meaning. The custom screen's summary already talks about a "null array" and an "empty array", so the prose works either way. "buttons" is the natural name: it matches the method name and the loop variable btn.

I could pull the shared loop into a common helper. That is a separate refactor, though, and it would touch the internal-versus-public difference on MenuScreenDefinition that its own comment points out. So I keep this to a rename and leave every body exactly as it is. That includes the null early return and the lazy creation of Commands, so an empty array still produces an empty list.

One thing needs a check. C# callers that use the named argument "array:" would stop compiling after the rename, so I should search the project for that usage. Positional calls are not affected. Any XML param tags for these methods would also need updating if they exist. The existing tests should pass without edits. If I add anything, it would be a test calling WithButtons(buttons: ...) on each public screen type, confirming that the Commands contents keep their order and that a null argument leaves Commands null.